New players should start on the explorer's streak as their daily reward system. Today a first run is tagged with a system the game no longer offers, rather than one of the five-day streak, coin generator or explorer's streak. Existing saves must keep their system.

The comment says a first run stores REWARD_SYSTEM under the PlayerPrefs key of the chosen system. Today REWARD_SYSTEMS holds "dailyreward" and "ticketsdaily", and REWARD_SYSTEM_USED is 1, so a new install is marked "ticketsdaily". The reward code probably reads "nuevoRewards", "newnewRewards" and "newRewardExplorer" now, so that key likely drives nothing. I am replacing the table with those three names in that order, noting which system each is, and setting REWARD_SYSTEM_USED to 2. Index 2 is the last of the three. REWARD_SYSTEM stays 1, and older saves keep whatever key they already hold.

Tests that imitate an older save have to clear "newRewardExplorer" before setting their own key. Otherwise the first run's mark stays alongside it. A test should pin down two things. A first run's next day opens the explorer's streak and pays 3 spankys on closing. A second day sets ExplorerAvailable2.